The how-to-play screen does not reliably react to page changes in its view pager. Its page-selected handler should stay attached for as long as the screen is active and detach cleanly afterwards, so that page-dependent behaviour keeps working and no stale handler stays behind.

Right now, both where handlers are attached and where they are detached, the code looks up the pager with FindViewById for howtoplay_viewpager inside a using block. It hooks or unhooks viewPager_PageSelected and then disposes the wrapper at once. Disposing the managed peer of a live Java view right after subscribing probably tears down the wrapper the subscription depends on. The detach side then works on a fresh wrapper, so the -= may not match what the += attached. The back button handling is left as it is.

My fix is to attach and detach through one long-lived reference, _viewPager, that is never disposed, so both sides touch the same instance. I need to confirm _viewPager is assigned from howtoplay_viewpager before the attach path can run, and that it is non-null on the detach path too. I am removing the same dispose-after-use pattern for VStrikes in another file. A test should flip pages after the screen resumes and check that viewPager_PageSelected fires, then leave the screen and check that it no longer fires.